The rounding helper that all money calculations use is called `LordaRel`. The name says nothing about what it does. That makes the code harder to read and to search across printouts, advance invoices and QR payment strings. The helper should have a descriptive name everywhere it is used, and every amount should round exactly as it does today.

This order printout builds `RazemNettoPLN` and `RazemBruttoPLN` by multiplying `SumaNettoPoRabacie` and `SumaBruttoPoRabacie` by `WalutaKurs`. It rounds the result to two places with `LordaRel.DecimalRound` and formats it as "N2". The same helper rounds PLN totals on other printouts, splits advance invoices across VAT rates and produces the minor-unit amounts in QR codes. I'm renaming the class to `Zaokraglanie`, which describes its job. I won't add a wrapper or keep an alias. With a single name, a search for rounding call sites finds them all. Some call sites use the full path `BaseClasses.PriceComputator`, so the class probably stays in that namespace. I still need to check the remaining callers and the class definition itself.

This is only a rename, so no value should change. A test should check that 432.15-style conversions, the 33.33/33.33/33.34 advance split and QR grosze strings come out byte-for-byte the same as before.